Provenance comments throughout the parser code still point to the partial-class files of AlterStatementParser by their old numbered names, such as AlterStatementParser.15.cs, .12.cs and .14.cs. Those files now carry descriptive names like SelectList, GroupByAndInsert and QueryHints. Anyone who follows one of these "ported from" or "from" notes lands on a file name that no longer exists and has to hunt for where the original method lives. Every such reference should name the file as it is called today, so that the notes keep serving as reliable pointers back to the source.

AlterStatementParser3 has a comment above many of its methods saying which AlterStatementParser partial file it was ported from. In this file those notes cite AlterStatementParser.15.cs for the select list reader, ParseSelectColumnExpression, the sequence option reader, the index option reader, the cursor option reader and the searched CASE reader. The SimpleName token reader cites .12.cs, and ParseTokenWithOptionalValue cites .14.cs. The numbered files have been renamed to descriptive names, so every one of these pointers is now stale. The code itself is correct, and the only problem is that the navigation aid has stopped working.

The fix is to rewrite each stale file reference to the file's current name. For this file that means .15.cs becomes AlterStatementParser.SelectList.cs, .12.cs becomes AlterStatementParser.GroupByAndInsert.cs and .14.cs becomes AlterStatementParser.QueryHints.cs. I am keeping each comment's existing wording, "ported from AlterStatementParser (...)", and I am leaving the odd indentation alone. The alternative would be to drop the provenance comments altogether, which would lose information that other files also rely on. A cleanup of the indentation would mix unrelated edits into what should be a pure rename, so I am leaving that out too.

The same mapping has to be applied consistently across the project, or the comments will disagree with each other. TSqlClauseParser has "from AlterStatementParser" notes that cite .15.cs and .11.cs, and .11.cs becomes ForClauseAndFullText.cs. Several AST node header comments cite .5.cs, .8.cs and .10.cs, which become CreateObjects, DbccCommands and ExpressionPrecedence. There is also a remark in AlterStatementParser itself that points to .20.cs, which becomes ObjectKindPredicates.cs. The Sybase MERGE header and the sensitivity option node also mention .15.cs. I will search the whole tree for the pattern "AlterStatementParser.<digits>.cs" so that none is missed, including references inside XML doc comments.

There is one edge case to watch. A comment may say a method lives in a file where it never actually lived. One of the node headers even notes that the method it mentions is not written yet. I will keep such remarks as they stand and only substitute the file name. I also need to make sure that a name like AlterStatementParser3, or a reference such as ".bea.cs", is not touched by a careless replace. These are not numbered partial files.

Nothing here affects compiled behaviour, so existing parser tests should pass unchanged. The useful check is a simple one: after the edit, a search for "AlterStatementParser\.\d+\.cs" across the repository should return nothing. Each descriptive file name cited in a comment should also exist on disk, which could live as a small lint test if we want to stop this from drifting again.